The BulletList control cannot cope with being reloaded or cleared. When a second set of data is assigned, its rows pile up beneath the earlier ones rather than replacing them. A null title or null data throws. This matters whenever the bound content changes or is reset, for example after a new login. New data should fully replace the list. Clearing the data or the title should leave the list as it is, with an empty title, and should not crash.

Today the TitleText getter and the title's property-changed handler both call ToString() on the value directly, so a null title throws. The data-changed handler casts newValue to BulletListData and passes it to LoadData whenever FormattingSpec is set, so null data reaches the foreach over data.Entries and fails. LoadData itself resets only the numbering counters level1 and level2 and then appends labels and row definitions. That is why a second load stacks its rows under the first. I'll make both ToString calls null-conditional so a null title shows as empty text. I'll also skip LoadData when the data is null, which leaves the current rows in place instead of wiping them.

For reloads, LoadData resets the rows counter too. It then strips every grid child and every row definition after the first, because the first slot holds the title label. Trimming from the end keeps the title in place. Rebuilding the whole grid would lose that label and the references wired to it. The test should load one set, assign a shorter set, and check that only the title and the new rows remain. It should check that there are exactly two row definitions. Then it should set the data and the title to null and confirm the rows stay put while the title reads as empty.